The RH date-range search stops building because it refers to ConditionOperator.MoreOrEqualThan and LessOrEqualThan. Those members no longer match how the enum is named across the codebase. The fechaSys bounds must keep turning into @FechaIni and @FechaFin so date filtering still works.

This block walks the search conditions. Only a condition on "fechaSys" becomes a parameter. With a greater-or-equal operator it is added as @FechaIni, and with a less-or-equal operator it is added as @FechaFin. In both cases the value is cast to DateTime, and any other condition adds nothing. The problem is the operator names. The other search code is being moved to the Spanish ConditionOperator members, such as MayorIgual, MenorIgual, Menor and Igual. So MoreOrEqualThan and LessOrEqualThan probably no longer resolve here. I am swapping in MayorIgual and MenorIgual so the logic stays the same. I am not adding an alias or a mapping layer, because every other caller is using the enum members directly.

The edge cases stay as they are. A strict less-than on fechaSys still adds no parameter, and a non-DateTime value still throws on the cast. I still need to search the rest of this file for other English operator names and for the using and Configuration changes the neighbouring RH file needs. A test should check that fechaSys with MayorIgual adds @FechaIni, that MenorIgual adds @FechaFin, and that other fields add neither.